On the promote suggestion form, the "end promote suggestion" toolbar button behaves backwards. It is hidden for suggestions that are still open and appears on the other branch. Open suggestions should show the button so they can be ended, and other rows should not.

In the branch that enables the toolbar, the code calls ShowToolBarItem on the m_PMenu_PromoteSuggestion menu with m_BtnItem_EndPromoteSuggestion and OptionSwitch.OFF. The else branch passes OptionSwitch.ON. The comment just above says any state other than ended ("1") shows the end button, so the two switch values are swapped. The fix is to pass ON in the enabling branch and OFF in the else branch. I am keeping the branch conditions and the nested check for str_Cuxyqzt equal to "2" as they are. Flipping the outer condition instead would also change when ToolBarControlList.Enable is set, which is not the bug.

The comment also mentions that ended rows are handled by ShowAll further down. I still need to check that this later call does not undo the visibility set here, probably by reading what ShowAll does on this menu. A test should load one row in a non-ended state and confirm the end button is visible. It should then load an ended row and confirm the button is hidden.